The option screen's volume buttons rename themselves at runtime to BtnBgm1…BtnBgm10 and BtnSe1…BtnSe10. That renaming exists only so the screen tests can find a single button by name. It is not part of the game's behaviour, and it makes the game code depend on the tests. I want the buttons left with their plain shared names. The tests should instead press a volume button the way a player user does, with the `press BtnBgm N` form for the Nth button of a row. They should still check the volume values, the button highlighting, playback volume and persistence.

Today `OptionVolumeButton`'s setup stores `mIsBgm` and `mValue`, then sets `gameObject.name` to "BtnBgm" or "BtnSe" followed by the value. The screen tests rely on this. Their `Press` helper does `GameObject.Find(name)` and invokes the `Button`'s `onClick` directly. `Alpha("BtnBgm5")` finds the button's `Image` by that unique name. `Screens` builds the first button of each row as "BtnBgm1" and "BtnSe1", and its header comment lists the buttons as BtnBgm1..BtnBgm10. So the naming scheme runs through game code, the scene builder and the tests, and only the tests need it.

I will drop the rename from `OptionVolumeButton` and name the template buttons "BtnBgm" and "BtnSe" in `Screens`. I will also update the header comment to say there are ten of each, pressed as "BtnBgm N". Once all ten clones in a row probably share one name, `GameObject.Find` can no longer tell them apart. That affects both pressing and reading highlight alpha. For pressing, I will route through `Player.Command` with the split words of "press BtnBgm 3" and assert it returns true. That is how a user drives the player, and it also exercises the player's command path. I still need to confirm how the press command resolves a name plus an index. The contract the tests assume is that "BtnBgm 3" is the third button of the BGM row, 1-based. For reading alpha, I could add some name lookup with an index in the tests. Going through the `OptionSceneManager`'s own `LIST_BGM_BTN` / `LIST_SE_BTN` is more direct. It is the list the manager itself uses, so element `value - 1` is the button for that volume, and nothing depends on names or hierarchy order.

Edge cases are mostly about indexing. Values run from 1 to 10, so the list index is value minus one, and the press index must use the same 1-based count or the tests will hit the neighbouring button. `BtnBack` and other buttons have unique names, so pressing them through the player with no index should behave as before. Making `Press` assert on the command's return value means a press that resolves to nothing fails loudly instead of silently doing nothing.

The tests should keep pinning the same behaviour. After pressing BGM 3, `mVolumeBgm` should be 3, and BGM buttons up to 3 should be fully opaque while button 4 sits at 0.25. SE 5 should stay at 1, and the title music volume should be 0.3. SE 2 should persist across a restart, with button 3 dimmed, and pressing BGM 7 should report the cursor sound at volume 0.2. The initial option screen check of BGM 5 at 1 and BGM 10 at 0.25 should move to the list-based read as well.